When the prologue shows its "MemoryExplore" hint inside Dan's memory, the training setup gives it no message text, so the player gets no useful guidance. The hint should tell the player they are inside a memory, that they should follow the sound, and how to leave.

The training configuration in Scenes sets a casual message for several hints the prologue uses. It fills in PossessMessage, ExploreMessage, GetawayMessage and ReadThoughtsMessage, and a comment ties ReadThoughtsMessage to the prologue hint it serves. The "MemoryExplore" hint is shown when the player is in Dan's memory, but MemoryExploreMessage is never assigned here. Whatever reads that field probably finds nothing, or a default that doesn't fit the prologue, so the hint gives the player no guidance.

I'll assign training.MemoryExploreMessage next to the other hint messages and use the same commented style, so the pairing with the hint stays easy to find. The text says the player is inside a memory, should follow the sound to find out what happened, and can press Space to leave. That matches the Space wording in ReadThoughtsMessage. I still need to check that Space is really the key that leaves a memory. A test should confirm that the prologue's MemoryExplore hint shows this exact string.